The doc comments around the JWT handler's token validation members are mismatched. The synchronous validate method carries two stacked summary blocks, one of which describes the async Task-returning overload. Meanwhile ValidateTokenAsync has no summary at all. IntelliSense and generated docs therefore show the wrong text, or duplicated text, for both members. Each method should carry only its own accurate description.

Right now the method that validates a compact token and returns a pooled ClaimsPrincipal wrapper has two consecutive summary blocks. The first is "Virtual. It returns the native task object wrapped as the runtime's generic Task…", which plainly belongs to ValidateTokenAsync, since that override returns Il2CppSystem.Threading.Tasks.Task of TokenValidationResult. The second is the correct summary about the principal and the out slot. Doc tooling probably either merges the two or warns about the duplicate element. ValidateTokenAsync, which sits just after, has no summary of its own. The block was most likely placed one member too early.

The fix is to move that block, unchanged, so it sits directly above the CallerCount and CachedScanResults attributes on ValidateTokenAsync. I'm not rewording it because it already describes the async method accurately. Keeping it above the attributes follows how XML docs attach to members. No behaviour changes; only comments move. Other files in this change may have similar misplacements, and those still need checking separately. The useful check is a doc build with XML warnings enabled: it should emit no duplicate-summary or missing-summary warnings for these two members.